Each time the FPS graph texture is rebuilt, the previous texture and sprite are left behind, so memory grows the longer the app runs. The graph also never draws the last entry of the FPS buffer and shows the fallback value instead. Both should be fixed.

Every call to FillTexture assigns a fresh Texture2D to _texture and, probably further on, a new sprite to _sprite. The previous objects are simply overwritten. Unity objects like these are not reclaimed by the garbage collector while the engine still holds them, so repeated refreshes leak texture memory. I will destroy _sprite and then _texture at the top of FillTexture, before the new texture is allocated. On the first call both fields are null, and I expect Destroy(null) to be a harmless no-op there, though I should confirm that. I free the sprite first because it refers to the texture. Reusing one texture and resizing it would also work, but _imageWide can change, and destroying and recreating the objects keeps the code simple.

The second problem is in the pixel loop. It checks globalFrame < _fpsBuffer.Length - 1, so the last valid index falls through to the default value of 2. Changing the check to < _fpsBuffer.Length is the correct bound. A test should fill the buffer and confirm that the last column shows its real value. A second test should call FillTexture many times and check that the texture count stays flat.